IntVector2 currently lacks several operations that board code needs. It cannot be divided by an integer. It has no length, no quick way to shift a position vertically, and no grid distance in which diagonal neighbours count as one step. There is also no way to turn a Unity Vector2 or Vector3 back into a grid position. Callers end up writing these conversions and distance sums by hand, inconsistently. The struct should provide them directly.

IntVector2 already has the usual operators: multiplication by a scalar on either side, plus equality and inequality. It also converts implicitly to Vector2 and Vector3. Nothing goes the other way, and there is no division, magnitude or distance. Other code, including the new board-array helpers such as InBounds and GetValidElementsAround that take an IntVector2, probably wants these. I'll add division by an int, which is integer division and truncates toward zero, so negative components round up rather than down. I'll add a float magnitude computed with Mathf.Sqrt so it reads like Vector2.magnitude, and a small NewWithDeltaY for vertical steps such as gravity.

For distance I'm choosing Chebyshev (the max of the axis deltas) over Manhattan or Euclidean, because adjacency on this board includes diagonals, matching the eight-cell neighbourhood. I'll name it CrudeDistance so nobody mistakes it for magnitude. The reverse conversions must be explicit, because they lose information. They round with Mathf.RoundToInt, which uses banker's rounding at .5, and the Vector3 version drops z. Tests should check the following: division truncates toward zero; CrudeDistance returns 1 for diagonal neighbours and 0 for identical positions; converting from Vector2 rounds to the nearest value and not toward zero; and a round trip through Vector2 preserves integer positions. Magnitude of (3,4) should be 5.